Test code keeps casting the current screen to IMvxViewModel before closing it, and casting the selected order-type item to ITradeTicketOrderTypePOBase before setting Quantity. The noise hides what the tests do. These values should already carry their real types so the tests read plainly.

Here the test opens a trade ticket from the position details and then closes two screens, the ticket and the details, before the server goes. Each call casts view.Current to MvvmCross.ViewModels.IMvxViewModel. The same pattern appears in the positions and crypto order tests. The cast is probably needed only because the current-view property on the test presenter is typed more loosely than a view model. Likewise, TradeTicketOrderTypesPO.SelectedCollectionItem probably needs its cast because it is typed more loosely than the order-type interface.

I would rather fix the declared types once than keep casting at every call site. That means the presenter's current view and the selected order-type item get the narrower types, and then every cast can go. The separate cast to ITradeTicketMarketOrderPO for QuantityError stays, because that is a more specific interface. Once PositionsViewModelTests has no IMvxViewModel casts left, its unused MvvmCross.ViewModels using can be dropped. No behaviour should change, so the tests should still pass as they are, closing the same screens in the same order.